Each time the report designer is read from BExTools, a fresh instance comes back. So a report name set on one read is lost by the next `Run` call. It should behave like the query designer: while the caller still holds the instance, later reads return that same instance and keep its settings.

Right now the ReportDesigner property loads the assembly through GetClassFromAssembly on every read and stores a new WeakReference in mReportDesigner. It never looks at that stored reference, so nothing is ever reused. A caller who sets ReportName and then calls BExTools.ReportDesigner(path).Run() gets a blank designer. QueryDesigner already handles this: it builds a new instance only when the weak reference is Nothing or no longer IsAlive. I'll copy that guard so both properties behave the same. I'm keeping the weak reference rather than switching to a strong one, so an instance nobody holds can still be collected.

One edge case matters. While an instance is alive, iPath is ignored, so a later read with a different folder returns the old designer. I'll say so in the comment. A failed load never assigns the reference, so the next read still retries. The test should first show that a bad folder throws FileNotFoundException. It should then set ReportName, run through fresh property reads while holding the first instance, and check the console output for the report name.